The pictures page of the desktop falls over in two ways. A file in the pictures folder that has an image extension but cannot be read as a picture breaks the whole page when it is built. Double-clicking a picture with no associated program can also crash, because the fallback viewer may be missing or fail to launch. An unreadable file should appear as a normal tile with its file icon. A failed open should end at the "no application associated" message, not in a crash. Paths that contain spaces should reach the fallback viewer whole.

When a tile is built, the code loads each picture with Image.FromFile and takes a 32 x 32 thumbnail from it. When GDI+ cannot decode a file, for example a .png that only holds text, FromFile throws OutOfMemoryException. Nothing catches that, so building the page fails. I will wrap the load in a try and catch only OutOfMemoryException, which is the exception FromFile uses for this case. In the catch I will fall back to itmdta.getFileIcon().ToBitmap(), which the tile can draw in place of the thumbnail. The using block stays inside the try, so the file is still released whenever decoding succeeds. I won't catch every exception, because that would also hide real failures such as a missing file.

On double-click, if Process.Start throws Win32Exception, the handler shows the message and then launches the Windows Photo Gallery path with file_path. That second launch can also throw, and its exception escapes the handler. The path is also passed unquoted, so a name with spaces gets split into several arguments. I will quote the argument and swallow a Win32Exception from the fallback, since the user has already been told. The same pattern applies to the sibling handler that falls back to wmplayer, and to the other pages that call Process.Start with no guard. A test should put a non-image broken.png in the pictures folder and check that the page still builds with the caption "broken". Another test should check that the message text appears for a file type with no program.